Selecting an appointment occurrence through its action fails today: constructing the select-appointment action throws NotImplementedException. Users need to pick one occurrence of an appointment, identified by its start time, so its details show. Undo should bring back whatever was selected before.

At present the SelectAppointmentAction constructor throws NotImplementedException, and the class adds nothing of its own to Action. So no caller can select an appointment occurrence through the undoable action path. The sibling actions follow a common pattern. CreateAppointmentAction, for example, captures a SelectionMemo from ContextData before it changes the selection and restores that memo on undo. I'll follow the same pattern here so selection behaves the same way everywhere.

The constructor only stores the context, the appointment and the time. Do fetches ContextData.Of(mContext.Unwrap()), records a new SelectionMemo and calls SelectAppointment with the unwrapped record, the time and false. I pass false like CreateAppointmentAction does, unlike the split and exception actions, which pass true for a replica. Undo restores the memo.

I take the memo inside Do, not in the constructor. That way a redo after intervening changes still records the right prior selection.

A test should select an occurrence, undo, and check that the earlier selection, including its time, comes back. It should also check that redo selects the same occurrence again.